When the user picks a different filter on the calendar's filter toolbar, the calendar reloads its data straight away, and the hosting form never hears about it. Forms need to be notified of the selection change, and get the chance to adjust the filter before the data is loaded again.

Right now InitFilterToolbar subscribes to FilterToolBar.SelectedFilterChanged with a lambda that does nothing but call LoadData(null). The form gets no hook between the user changing the filter and the reload happening. The calendar already tells its container about other things through ControlEventArg subclasses and Container.RaiseControlEvent, for example the OnFilterIDColumn family. I'll follow that pattern and add a parameterless OnFilterSelectionChanged event arg named "OnFilterSelectionChanged".

The order matters. I'll raise the event synchronously before LoadData(null). That way a form handler can change the toolbar's selection, and the reload picks up the adjusted state. If I raised it afterwards, the form could only react and would force a second load. The arg carries no data because the handler can read the toolbar directly.

One edge case to check: a handler that changes the selection might fire SelectedFilterChanged again and recurse. Whether it does depends on how FilterToolbar raises that event, so I still need to look at that. A test should pin down two things. First, the container receives the event once per selection change. Second, it receives the event before LoadData runs, so a change the handler makes is reflected in the loaded data.